The custom controls that paint a background from a parent container misbehave in two ways. When a control's handle is recreated, it keeps piling up redraw subscriptions. When a control has zero or negative width or height, building the background fails. These controls should survive handle recreation and collapse to zero size without errors or stale event hookups.

Today OnHandleCreated looks up the background container through CustomControlUtil.GetBackgroundImageContainer and attaches backgroundImageContainer_BackgroundRedraw to its BackgroundRedraw event. It never detaches an earlier subscription. A handle can be created more than once in a control's life, so each recreation adds another handler. The container then calls us repeatedly, and it may keep a reference to us from an old parent. I'll unhook from the previous container before reassigning the field. This is simpler than moving the hookup to OnHandleDestroyed, and it also covers a change of parent.

SetBackgroundImage currently bails out only when there is no container. It probably builds a bitmap at the control's size, and a Width or Height of zero or less makes that throw. I'll add the size test to the same early return and update the comment.

Some sibling controls share this pattern and need one or both of these fixes. A test should recreate the handle several times and check that one redraw runs one handler. It should also resize the control to zero and confirm nothing throws.